The host's command loop cannot inspect or change a component's field. Editor tools that act on a ticked one-shot flag, like a "fix" checkbox, can't be driven from the command line or from tests, so tests build their objects by hand instead. I want a command that prints a field on a named object's component, or sets it the way the inspector would and then runs a frame. I also want closing the host in edit mode to stop calling the play-mode quit.

Today the command loop in Program dispatches frames, clicks, gestures, keys, typing, `send`, `screen`, `camera` and `quit`, and prints an unknown-command message for anything else. Besides gestures, the only way to change state is to call a method through `send`. The editor tools in the scenes are driven by serialized fields: a tool reads a flag set in the inspector, does its work and clears the flag. Nothing can set those flags, so the tests create the zone, collider and mesh objects themselves and poke the fields directly. I'll add a `set OBJECT COMPONENT FIELD [VALUE]` case that hands the rest of the line to the editor's inspector code. I'll also add it to the startup help line so users see it. The field handling belongs there, with the reflection, the dotted paths into arrays, and the serializer-like filling of null classes. It does not belong in Program.

The shutdown path calls Application.Quit whenever quitRequested is false. In edit mode isPlaying is false, and quitting would fire OnApplicationQuit at objects that aren't playing, so I'll also require Application.isPlaying. Tests should open a scene in edit mode and run `set model FixVertexColors fix true`. Then they should check that the flag clears and the mesh colours turn white, and that a `set` without a value prints the field instead.